The invoice and return cancellation tests do not load the documents they cancel the way the front end does. They build the cancel request by hand and patch the customer's balance to a hard-coded figure (100 in one test, 274 in another). The test of refused invoice cancellations only checks that `Cancel` returns false, so it would still pass if an invoice were refused for the wrong reason. I want these tests to cancel documents loaded from the database, and to confirm that each refusal gives its intended reason. I also want the unused leftovers in the test setup cleaned up.

In the return-cancel test, the return is cancelled using the in-memory `cliente` object returned by `Seed`, after the test sets `cliente.SALDO = 100` by hand. The comment there says the return is cancelled "as the front end loads it back". The front end, though, would read the customer fresh, not reuse a stale object with a balance typed into the test. In `InvoiceCancelIsRefusedWhenCancelledReturnedOrPaid` the same thing happens on a larger scale. Each cancel request comes from the `Factura(cliente)` helper after `cliente.SALDO = 274` is forced. The only assertion per folio is `Assert.False(services.Cancel(...), folio)`.

The trouble is that these hand-set values can drift from what the database really holds. Then the tests exercise an input the real flow never produces. The refusal test is weaker still. Three invoices are set up to be refused for three different reasons: status 'C', a linked return (`ENLAZADO = 'P'`, `TIP_DOC_E = 'D'`), and a payment row in `CUEN_DET01`. Any failure inside `Cancel` would satisfy `Assert.False`, including a validation error caused by the artificial `Factura` request itself. The test cannot tell "refused because already cancelled" from "refused because the request was malformed".

For the return test, I will load the customer with `new SqlClienteSaeRepository().getClienteByClave("FAC-C2")` and pass that to `Devolucion`. The balance then comes from the row the earlier steps left behind. For the invoice test, I will load each document header with `new SqlAltaFacturaSaeRepository().getByFolioDocumento(folio)` and keep adding the partidas from `SqlPAR_FACTFRepository().getBy`. That way `Cancel` sees what the real screen would send. I considered keeping `Factura(cliente)` and just fixing the saldo. That still hard-codes a number and still skips whatever else the stored header carries, so loading from the repositories is the more honest choice.

To check the reason, I will iterate over pairs of folio and expected message fragment: "cancelado previamente", "Factura con devoluciones" and "cargos o abonos". After each refused cancel I will assert that `services.LOG_ERRORES` contains the fragment. A value tuple array keeps each pair together without a separate lookup. `LOG_ERRORES` lives on the singleton from `FacturaServices.getInstance()`, so I need to confirm it is reset at the start of each `Cancel` call. If it is not, a fragment left over from an earlier case could make a later assertion pass falsely. I also need to check that the service's actual messages contain those exact substrings, accents and capitalisation included.

With the hand-set saldo gone, `cliente` is no longer needed in the refusal test, so `Seed` can be called for its side effects only. `Seed`'s `existencia` parameter with default 10 can go, with the stock inlined as 10 in both INVE01 and MULT01. This matches the helper's own summary, which already says stock 10. Before removing it, I must confirm that no caller passes a third argument. I will also drop `using System.Collections.Generic` once I have checked that nothing else in the file uses `List` or similar types. The tuples don't need it.

The strengthened test pins down several things. Each of the three invoices is refused with its specific message. FAC-F6C stays 'C', and neither FAC-F6D nor FAC-F6P becomes 'C'. The `TBLCONTROL01` sum captured beforehand should still be compared afterwards, to show that refusals consume no folios. The return-cancel test should keep its existing balance assertions, now driven by database state rather than a constant.